In the mass setup, the value fetched from the `Masses` lookup is held in a local named `mdps`, which gives no hint of what it holds. Rename it to say it is the collision mass, so the mass-scaling code reads plainly. Behaviour must stay exactly as it is.

This block calls `Masses.TryGetComponent` and puts the result in `mdps`. It takes the absolute transform scale and computes `mass2d` as `math.max(0.0001f, mdps.Value)` divided by scale cubed. It then passes that to `GameplayPhysicsMath.CreatePlanarMass`, along with whether the z inverse inertia is zero, so the rotation lock carries over. The logic is fine. The trouble is the abbreviation: a reader has to trace the component type to learn it is a mass value. I'm renaming it `collisionMass`, in the same spirit as the tidying in the sibling files, where `nep` and `dist` become `endpoint` and `acquisitionRadius`.

The local has only two uses: the `out var` declaration and the `.Value` read inside the clamp. Both need the new name. Nothing outside this scope can see it. I'm not touching the clamp, the cube division or the inertia-lock test, and the comment still holds: 2 at scale 2 gives 0.25.

No new test is needed. Existing mass tests should pass unchanged, and a clean compile confirms no reference was missed.